The end-to-end test for the voice-creation form checks the wrong tag layout. It expects a pause placed right after an accented span to be written inside that accent's closing tag, when it belongs just after the close. The test also leaves text in the speech box, so closing the form raises a discard-confirmation prompt that can hang or break teardown. Its checks on the sentence and template lists only search loosely for substrings. I want the test to expect the correct tag order, to always clean up, and to check the list contents exactly.

The test drives the form end to end. It types into `txtSpeech`, checks the rejection messages for `&` and for half-width input, and checks the 2500-character cap. It then puts an accent on 「んに」 by selecting (1, 2), and a pause at caret position 3, just before 「ち」. After that it copies the accented part to the end, saves the sentence, reloads it, and opens the template list. The expected `InsertTag` output puts `<vtml_pause time="800"/>` inside the first `<vtml_accent>`, before its `</vtml_accent>`. The accent covers positions 1 to 3 and the pause sits at 3, which is the boundary after the span. The pause is not part of the accented text, so the expected string should close the accent first and then emit the pause: `こ<vtml_accent level="8">んに</vtml_accent><vtml_pause time="800"/>ちは…`. The pasted 「んに」 at the end keeps its accent and gets no pause, and that part of the expectation stays as it is.

The second problem is teardown. When the form closes, text that has not been assigned probably triggers a discard-confirmation dialog. If any assertion fails midway, or even on success, that dialog appears during disposal where nothing answers it. I'll move the `vc` lookup and the whole scenario into a try block, and clear `txt.Text` in a finally block. `txt` itself has to be fetched before the try so the finally block can reach it. Answering the prompt instead would tie cleanup to dialog wording and timing. Emptying the box avoids the prompt entirely.

Third, the read-sentence and read-template steps assert on `seen[0]`. That is probably the text the modal helper collects from the dialog, so "contains 挨拶" passes as long as the word appears anywhere in it, and "contains 応答メッセージ" depends on some template's wording. For the sentence list I'll capture `lstSentence.Items[0].ToString()` inside the dialog handler before selecting, and assert it equals "  1 挨拶". That pins down the numbering and padding format along with the title. For the templates I'll count the items in the same list box and compare the count with `CDefines.TemplateSentenceNum`. That checks that the template block the first save wrote into the sentence file is complete, not just that one phrase is present. The constant's value and name need a look in the project to confirm it is the count the list shows.

Using list-box state instead of the collected dialog text also avoids relying on how the helper turns a form into a string. Both handlers still return a `DialogResult`: OK after clicking `btnSelect`, and Cancel for the template dialog. The flow is the same as before.

Edge cases: if there were zero templates, the list would be empty, and an exact count catches that. If the item format had different padding, the exact title assertion catches it. The clipboard is still set explicitly before Ctrl+C, so the paste does not depend on how the control handles copying. The earlier assertions on input validation and the 2500 limit stay the same apart from indentation.

What the test should pin down after this: the exact tag order when a pause sits at an accent boundary; that the reloaded text and tags match what `InsertTag` gave before saving; the exact first list entry; the template count; and that closing the form raises no prompt. Nothing else in the file needs changing for this.